Natural-number indexing in the Lucene helpers fails or misbehaves for properties that are not exactly `long`, such as `int` or other numeric types. Sorting on these fields also comes out in text order rather than numeric order. Any integral property should index cleanly and sort numerically.

Right now `AddIndexNatural` reads the property through `LateBindingCache.Instance.GetProperty<long>`. That only works when the property really is a `long`. For an `int` or other integral property it probably throws or fails to cast, so these fields cannot be indexed. I'll read the value as `object` and pass it through `Convert.ToInt64`. That widens any numeric type, and a numeric string too, without a separate overload for each type. A null value would become 0 under `Convert.ToInt64`, so I need to check whether that is acceptable for the callers.

The sort field is a second problem. It stores `valueString`, the plain `ToString()`, so values sort as text and "10" lands before "9". The range field already uses `NaturalFormat`, which I expect pads the number to a fixed width. Putting `rangeString` into the `_sort` field makes string order match numeric order. This only holds if `NaturalFormat` really pads to a fixed width, and negative numbers may still sort oddly, so I'll check both. Existing indexes need rebuilding for the new sort values. A test should index an `int` property without error and should sort 9 before 10.